The code that parses the solution language list into CListX3SolLang is hard to follow because its locals have meaningless names: text, text2, text3, text4, node2. A reader has to trace each one back to see that it holds the language id, the locale, a child node, or a label key and label text. The sibling language classes need the same cleanup. I want these parsing routines to read clearly, with every local named for what it holds. Behaviour has to stay exactly as it is, since other code depends on this parsing.

Today getSolLangs reads the solution-language resource into a string called text and passes it to newInstance. The parsing loop in newInstance works through elements. For each one it takes the "id" and "locale" attributes, reducing blank values to empty with CXStringUtils.notEmpty. If the locale is empty, it falls back to CResources.getLocaleFromLangId. When both values are present it builds a CX3SolLang and adds it to the list right away. It then walks the child nodes, and each child Element becomes a label: the tag name is the key and the text node is the value. An empty value falls back to CResources.getLangLib(id, key).

Nothing here is broken. The problem is readability. text and text2 sit beside text3 and text4, and the id (text) is reused deep inside the label loop. That makes it easy to pass the wrong one when editing, for example giving getLangLib the label key where it expects the language id.

I'm going to rename in place rather than restructure. The candidate names are xml, langId, localeName, child, labelKey and labelText. Pulling the label loop into a helper would be tempting, but that changes structure, and I want something that is obviously equivalent. The existing comments already describe the intent, so they can stay as they are.

What needs care is making sure every occurrence moves together and that the new names don't collide with anything else in scope. Three points need checking:
- The outer loop still uses `node` and the inner loop uses `child`, so the two stay distinct.
- langId has to be the value passed to getLocaleFromLangId, to the CX3SolLang constructor, and to getLangLib inside the inner loop.
- localeName has to be the variable that gets the fallback locale's ToString() result.

The same pass goes across the related files in the language code:
- In the folder-language parser: num becomes i, text becomes langId, num3 becomes langNum, and the int flag num2 becomes a bool isDefault. Turning that int into a bool is the one spot where the type changes, so I'll check the CX3FldrLang constructor still gets the same truth value.
- In the Accept-Language parser: the int debug mirror goes away in favour of the bool debug parameter.
- Small renames in findX3Lang's caller and the toString helper.

There's no new behaviour to test. A regression test should still pin down the current parsing results on a sample document:
- An entry with a missing locale picks up the CResources locale.
- An entry with an empty id is skipped.
- An empty label text falls back to getLangLib for the same language and key.
- The list holds the entries in document order, each with its labels attached.